The unit registry's internal indexes drift apart and stop agreeing with each other. A rejected move leaves a unit without the map hexes it still stands on, yet the move call reports success. A map resize mangles off-map units (pilots inside mechs) and leaves removed units listed under their player. A duplicate member id leaves a half-registered unit. Removing a player skips the per-player index. Generated unit ids can collide with ids already in use. A failed operation should leave every index exactly as it was, and these indexes should always agree.

UnitData keeps one set of units in several places: the units list, unitIDUnits keyed by unit id, playerIDUnits mapping player id to a SortedList of member id to unit, and hexIDUnits for hex occupancy. Each place that changes a unit has to update all of them. Several paths update only some of them, or update them before checking whether the operation can succeed. I want each operation to either finish completely or change nothing.

The worst case is UpdateHexFootprint. It releases every hex of the old footprint first, then checks the new one, and returns false if any target hex belongs to another unit. By then the old hexes are gone, but unit.hexID is unchanged, so the unit occupies no hexes and another unit can move onto it. The caller that sets a unit's hex ignores the result in practice: it sets hexID only on success but returns true either way. The sync path that compares a unit against its old copy calls it and then writes old.hexID without looking at the result. I will reorder the function: check every target hex first, accepting hexes this unit already holds, return before changing anything if there is a conflict, then release and claim. With a hexID of -1 the target list is empty, so the call still only releases. Because release now happens after the check, it should remove only entries that still point to this unit. That is cheap to add and keeps one unit's stale footprint from wiping out another unit's claim. Both callers then act on the return value, so a refused move really is refused.

AddUnit has the same problem. It adds to units and unitIDUnits and claims the footprint, then calls memberList.Add, which throws if the player already has that member id. The exception leaves a unit that is indexed by id and on the map but missing from its player's list. Moving the member-list insert ahead of the other three steps means a throw happens before anything is written.

The map resize loop works out x and y with modulo arithmetic on hexID. A unit with hexID -1, such as a pilot inside a mech, gets nonsense coordinates and may be moved or dropped. Those units should be skipped. Units that fall outside the new bounds are removed from units and unitIDUnits but stay in playerIDUnits, so they also need removing there by playerID and memberID.

Removing a player sets unit.playerID to -1 directly, which leaves those units under the old player in playerIDUnits. Going through UpdateUnitPlayerID keeps the index in step. I still need to check that it does not change the units list while it is being iterated here. NextUniqueID takes the maximum known id and increments it, but an id passed in explicitly could already sit at that next value. Skipping forward past any id in unitIDUnits prevents duplicate keys.

Tests should cover these cases. A move into an occupied hex returns false and leaves the unit's hexID and every hexIDUnits entry unchanged. A move that overlaps the unit's own footprint succeeds. AddUnit with a duplicate member id throws and leaves units, unitIDUnits and hex occupancy untouched. A resize keeps hexID -1 units as they are and removes cut-off units from every index. Removing a player empties that player's list. A new id never matches an existing one.